The full parameter read talks to the device while the cyclic reading loops may be using it too, so their requests can interleave. When the full read fails, the view still shows communication as working. Once a cyclic loop is stopped or ends on its own, the view model still holds on to its finished thread. A parameter command that arrives with no communication interface is logged but then processed anyway. Reads should never overlap, a failed full read should leave the same state as a failed cyclic read, and commands without an interface should be dropped after logging.

Both cyclic loops already take `lock (this.CommInterface)` around their device access. The method that reads every parameter in list order does not: it calls `CommInterface.ReadParameter` directly, and its summary even says it works without the lock. So a full read and a cyclic read can hit the device at the same moment. On a false result it sends a `LogoutMessage` and a `CommunicatonErrorNotificationMessage`, but it leaves `IsCommunicationWorking` and `Visibility` untouched. The cyclic menu loop, by contrast, collapses the view when its reading ends.

I'll wrap each single `ReadParameter` call in the same lock rather than the whole loop. Holding the lock for hundreds of parameters would freeze both cyclic loops for the entire run. Per-parameter locking only stops the reads from overlapping and still lets a cyclic read slip in between two parameters. The timer and the progress updates stay outside the lock. On failure I'll set `IsCommunicationWorking` to false and `Visibility` to `Visibility.Collapsed` before the messages go out, so listeners see a consistent state.

For the threads, the stop branch calls `Abort()` when the field is non-null and `goOnReading` is false, but it leaves the reference behind. The loops that exit on their own, because the interface is disconnected or `cancelAllThreads` is set, also leave `threadCyclically` or `threadMenuParamsCyclically` pointing at a dead thread. Any later stop request then aborts a finished thread, and any null check on these fields sees a thread that no longer runs. I'll null the field after `Abort()`, at the early return inside the lock, and after the while loop ends, for both loops. One thing I still need to check: a loop that finishes after a new thread has been stored in the same field would clear the newer reference. How the else branch starts threads decides whether that window can really happen.

In `WatsonCommand`, a missing interface is logged through the dispatcher, and then the switch runs regardless. Any command branch that touches `CommInterface` would then probably fail on the null. Returning right after the log fixes that, and the summary has to say the command is dropped. The read-all summary also has to mention the lock.

Tests should pin down several things. `WatsonCommand` with no interface only logs and does not throw. A read-all whose `ReadParameter` returns false leaves `IsCommunicationWorking` false and the view collapsed, and stops at that index. After a stop command, or after a loop ends because the interface disconnected, the corresponding thread field is null, and a later start request is still honoured. A concurrency test would show that a cyclic read never runs during a single parameter read.